Code that uses the MSSQL wrapper opens and closes connections under many different names: connect, Open, open, sql_open, is_Connect, openConnection on one side, UnLoad, Close, disconnect, sql_close on the other. This makes call sites hard to read and to audit. Every caller should use one consistent method name for opening and one for closing.

In this file the constructor-side code creates an MSSQL, calls conn.connect() and keeps the result in m, then reads InformationCompany. Further down, after loading the ShowColumn2PayOverTimes config value, it calls conn.UnLoad(). Other files do the same job through Open, sql_open, is_Connect, openConnection, Close, disconnect and sql_close, and they run statements through execute_data, executeQuery or selectQuery. I am settling on Connect and Disconnect for connection lifetime, DoCommand for statements and Select for queries, and moving every caller onto them. I could keep the old names as thin aliases, but then the spread of names would never shrink.

Here the work is only a rename. I still need to check two things. First, Connect must return something m can take, as the bool results elsewhere suggest. Second, UnLoad must do nothing beyond closing the connection, or else swapping in Disconnect changes behaviour. The existing comment says conn is still used after that point, for reads, inserts and a raw SqlCommand, so that path still needs a look. A build plus loading this report should confirm that the company info and config values are still read as before.